In the wheel logs page, the exception variables in two catch blocks have unclear, inconsistent names (exu and exo). This makes the error handling harder to read than it should be. Rename them to the conventional name so the code reads consistently, with no change in behaviour.

In WheelLogsPage two catch blocks report failures through DisplayAlert. The first catches failures from OverlayExport.Read and shows wheel.logs.read_failed. The second wraps the share step and shows wheel.logs.failed. The caught exception is named exu in one block and exo in the other. The names are unclear and carry no meaning. Each is used only for its Message inside its own block, so both can take the usual name ex. That is safe because the scopes do not overlap, and I should still check that no local named ex already exists in the enclosing methods.

The same clean-up of names goes on in HelpPage, MapTestPage and ProfilePage, so I keep this to a plain rename and leave the logic alone. The alert titles, localization keys and the early return after the read failure all stay as they are. No new test is needed beyond confirming that the page builds and the alerts still show the exception message.